ContentBody and ContentIdBody are two request-body wrappers that both carry exactly one Video360CreateBody. Each repeats the same instance check, JSON serialization and parsing code. Any fix to one has to be copied by hand into the other, and the two can drift apart. The wanted outcome is one shared implementation, with the public constructors, FromJson, ToJson and validation behaving as they do now.

Today both classes derive from AbstractOpenAPISchema and each holds a private actualInstance. Each sets IsNullable to false and SchemaType to "oneOf" in its constructor. Each overrides ActualInstance so that anything other than a Video360CreateBody throws an ArgumentException with the same message. ToJson serializes the instance with SerializerSettings, and FromJson returns null for a null or empty string or else deserializes into Video360CreateBody. Only the class name, the JsonConverter type and the DataContract name differ. I'll move all of that into an abstract base class between AbstractOpenAPISchema and the two wrappers, and give it a protected Parse helper.

FromJson stays on each concrete class because it is static and has to return the right subclass type. I could make it generic, but that changes call sites, so each class keeps its own one-line FromJson built on Parse. The JsonConverter and DataContract attributes stay on the subclasses. The converters probably call FromJson, which is worth a look. Tests should pin down three things for both classes: empty input returns null, a round trip through ToJson and FromJson keeps the data, and setting ActualInstance to another type still throws with the same message.